The screen tests leave a logged-in session behind after they run. The next thing that starts the app, whether another test or the new console host, then opens on whatever user the last test left signed in instead of the login screen. Each test should end with no session open.

PruebasPantallas drives the real App and its pages against the database started by the README command. Logging in probably persists the session through the "datos" file that General reads and writes. Nothing in the class clears it afterward, so a finished test leaves a user signed in. The new console host calls new cyroTia.App() and shows whatever page the app opens on, so a leftover session changes what it shows first. xUnit constructs the test class fresh for every test, so making it IDisposable gives me a hook that runs after each one, including failed ones.

In Dispose I write "0000000000" to "datos". I assume that value is the app's "no session" marker, and I still need to check it against what the login and logout code actually write. I reset at teardown rather than in the constructor so the state is clean both for the next test and for anything launched afterward. A test should show that after a login test, a fresh App opens on the login page.